The client reads the -sid, -env, -STATE and -app switches differently from -o, -u and the other switches. Values passed by a launching application are probably missed when their letter case differs from the code's. All switches should be read the same way, so these four are picked up reliably.

Right now serverID, environment, dbcState and parentApp come from Globals.GetSwitch(args, name) with two arguments. The switches just after them, -o and -u, pass a third argument of true. The debug block above prints a test argument as given and in upper case, which suggests the mismatch is about case. My guess is that the true flag makes GetSwitch match without regard to case. I should check its body to confirm that, and to rule out some other meaning such as requiring a value. Passing true for these four brings them in line with the rest. That seems better than changing GetSwitch's default, which other callers probably rely on.

One edge case: "-STATE" is written in upper case in the code, while a caller may well pass "-state". If GetSwitch turns out to fold case, that difference stops mattering. Other places that read these same four switches should be checked for the same two-argument form. A test should pass each switch in mixed case and check that the value comes back. It should also check that a missing switch still gives the same result as before.